Queued pop-ups stay blocked until the player closes the current one, so a second message cannot appear on its own. Wanted: a queued pop-up waits only until the fade already in progress has finished, then replaces the first, so messages flow without forcing a click.

The current test, ANewPopUpWaitsForTheLastToClose, pins the old contract. Two pop-ups are shown and half a second passes. The first is still displayed, and the second appears only after Button1 is clicked. The test also asserts that Button2 does not exist. The behaviour now changes: a new PopUp.Show should wait only for the running fade, not for the player to dismiss the window. The runtime part of this probably lives in the pop-up code elsewhere and still needs a look. This file only holds the test.

I'm renaming the test to ANewPopUpWaitsUntilTheRunningFadeHasFinished and pinning two moments. After a single frame (1/60 s), the description should still read "First", because the fade is mid-way. After a further 0.5 s, with no click, it should read "Second". I'm dropping the Button1 click because it would hide whether the swap happens by itself. I'm dropping the Button2 check because it belongs to the dismissal path, not the fade. I'm assuming 0.5 s is longer than the fade, which I still need to confirm.